When an event message template has several parameters, the description built from it substitutes only the last matching parameter and leaves the other identifiers as raw placeholders. Every matching parameter should be replaced so users see a complete message.

Inside the loop over parameter elements, each pass that finds a Text element sets detailedMessageText to eMatch.Value with that one identifier replaced. Because every pass starts again from the template, earlier substitutions are thrown away, and only the last matching parameter survives. The comment above that line even describes this. The fix is to chain the replacements: the first pass starts from the template, and each later pass starts from the text built so far. Using string.IsNullOrEmpty(detailedMessageText) to pick the starting point keeps the first pass working, which relies on the variable being empty before the loop. I still need to check how it is initialised.

One edge case is that a replacement could produce an empty string. The next pass would then start from the template again. That seems unlikely in practice. I am also dropping the null-conditional on eMatch, so I should confirm that eMatch cannot be null at this point. A test should build a template with two distinct parameter identifiers, supply a Text value for each, and assert that both are substituted in the result.